Code that builds missions currently writes raw numbers for player IDs, the indirect-fire and air categories, zone kinds, season and region. These are hard to read and easy to mix up. Named values are wanted so mission-writing code reads clearly and shares one source of truth.

Mission-writing code across the campaign generator refers to several things by bare numbers: which player owns an entity in the {player "N"} field, the categories that sit beside the 0–5 force scale, invasion versus entrenchment zones, winter versus summer maps, and the North Africa region. The real values already live elsewhere, in Constants (IDPlayer, IDComputer, IDPlayerAlly, IDComputerAlly), Map (Invasion, Entrenchment) and MapManager (Winter, Summer, NorthAfrica). Copying them as magic numbers invites drift. So I'll put small named groups next to the existing data classes in this namespace, and have them alias those sources rather than restate the literals. The two category values, 7 and 8, have no existing home, so they are the only literals I define.

Season and Region become enums, which means their backing MapManager values must be compile-time integer constants. That is worth confirming. The other groups stay as static classes of int constants, because callers compare them with plain ints read from files. Callers elsewhere probably still need switching over to these names. A test should check that each alias equals its source constant, and that IndirectFire and Air do not collide with the 0–5 force range.